The column clean-up helper sometimes leaves the first column of the result table unchecked. After it removes or reorders a column, a null, hidden or unknown column that ends up in the first position can survive, or sit out of order. Every column should be checked, including the first.

Right now the scan walks columns by index j. Whenever a column is removed because its row value is DBNull, reordered with SetOrdinal to rcolumn.index, or dropped as hidden or unknown to rationColumns, the code resets j to 0 so the scan starts over, since ordinals have shifted. The loop probably increments j after each pass, though, so the next pass looks at column 1 and column 0 is never looked at again. A null or hidden column shifted into position 0, or a column moved there, is left alone.

The smallest fix that keeps the restart-on-change design is to reset j to -1 in all four places. The loop's increment then brings it back to 0. I keep the full restart rather than adjusting j locally, because SetOrdinal can move columns on either side of j. The comment needs to say that the restart happens after the increment. A test should build a table whose first two columns hold DBNull, and another where a hidden column lands at index 0 after a move, and check that neither one remains.